Three problems with recording and connecting. Choosing the percent time adjustment changes nothing: recording still runs at 30 rows a second, and the loaded audio does not play unless "Sync with Audio" is chosen. After Stop, the elapsed time shown keeps counting. A DMX controller can be paired with a serial port whose name does not start with "COM", such as the /dev/tty* ports under Mono, and this pairing gets past the mismatch check on both the main form and the test form.

The adjusted rate should actually set the recording pace. The audio should play during any recording. Stop should freeze the clock. DMX should be refused on any port that is not ENTTEC.

tmrFPS_Tick measures rows per second into a local dblFPS, and that local hides the field of the same name. The field is what numTimeAdj_ValueChanged sets, so the timer never reads it. The thresholds are fixed at 29, 29.99, 30.01 and 31, which means dblWaitMS is always nudged toward 30, whatever the percent adjustment says. I keep the local as the measured rate and add a target. The target is 30 when timeSetting is on and Me.dblFPS otherwise. The four bands keep their widths, now centred on the target: 1 ms steps beyond ±1, 0.05 ms steps beyond ±0.01, and no change inside that. I could rename the local instead, but qualifying with Me keeps the edit small, and the comment can then say which dblFPS is which. I still need to check what Me.dblFPS holds before the numeric control is first changed. If it is not already the default rate, the target in that mode would be wrong.

btnStart_Click is also changing so it plays the audio whenever audio is loaded, and picStop_Click will stop timeTotal. That second change affects this file. The wait loop probably sits in the record tick, and it spins while timeTotal.ElapsedMilliseconds <= dblWaitMS * intReadings. Once Stop freezes the clock, that condition can stay true forever, and the loop would never exit. So the loop must also require bolRecord. Then pressing Stop ends the wait, and the frozen elapsed time stays on the label.

The port check refuses DMX only when the port name starts with "COM". That assumes every non-ENTTEC port has a Windows-style name, and under Mono that assumption fails. The fix states the real rule, which is that DMX must use ENTTEC, so the check becomes "not starting with ENTTEC". This mirrors the existing non-DMX branch, which already keys on the ENTTEC prefix. frmTest has the same condition and needs the same edit.

For tests, the mismatch test should use a real serial port from the refresh, not a made-up "COM1". It should also confirm that DMX on ENTTEC_Open still connects and then disconnects. frmTest should refuse DMX on that serial port and leave servoController disconnected. For recording, a test should load a few seconds of silent audio, set the adjustment to -10 (which makes the target 27), and record. It should confirm that the player position moves, and that dblWaitMS has grown past 1000/30 by more than 1.5 ms, since rows arriving near 30 a second are more than 1 above 27. Finally, after Stop, the recording label should read the same a second later.